The test helper that builds an o_Right builds a rights table with only four columns: ID, DLL name, program name and the MDI flag. A real rights file has every column. Once os_Right.Mapping reads the other columns, the fake table no longer looks like real input. The helper should build an entry shaped like a real one, with the other fields left null, so the tests match real use.

Right(dll, program) builds a DataTable with 权限ID, DLL名称, 程序访问名称 and 是否MDI窗口. It wraps the table in a DataSet, adds one row with positional values (5, dll, program, 1) and hands that to os_Right.Mapping. Any column that Mapping expects beyond those four is missing. The other files are moving to Chinese field names such as 盘点进度 and 盘点批ID, so the mapping probably reads more named columns now, and a four-column table would fail or mislead. Adding every column the rights file has is closer to what production passes in than trimming Mapping down to the test.

I declare the integer columns (菜单层次, 上级菜单ID, 是否显示菜单 and the others) and the string columns (菜单标题, 按钮图片, 关联功能ID and the others) from two space-separated lists. Positional Rows.Add no longer fits with this many columns, so I fill a NewRow by name and set only ID 5, dll, program and MDI 1. Everything else stays DBNull, which is how the rights file hands over unset fields. Mapping must therefore cope with null ints and strings, and that needs a look. The tests should show that the returned entry still carries the DLL, the program and the MDI flag, and that mapping does not throw on the null columns.